In Always mode, the entry validation quietly replaces whatever the user typed with an earlier value when editing ends, if the text is not a number. Users lose their input with no explanation. A valid number is also reformatted even when no rounding or clamping is configured, so "1.50" turns into "1.5". Always mode should leave the typing alone. Only the configured corrections should be applied to a parseable number when editing ends. HardValidation should keep refusing non-numeric text as it is typed, and the mode's documentation should describe this behaviour.

Right now EntryValidationBuilder keeps a list of string checks, which only IsNumber ever fills. It also keeps a _lastAccepted string: Save seeds it with the entry's text, and every TextChanged whose text passes the checks updates it. When editing ends through Completed or Unfocused, OnEditingEnded skips empty text. For text that passes, it runs Correct, which parses, applies the corrections and writes the number back with CultureInfo.CurrentCulture. Text that fails is put back to _lastAccepted. So in Always mode a half-typed or wrong value silently becomes whatever last parsed. And because Correct always rewrites a parsed number, "1.50" becomes "1.5" even with no corrections registered.

I want the check reduced to what it actually is: a single flag, _isNumber, that IsNumber sets. I considered keeping the list of checks so other checks could be added later. But nothing except IsNumber uses it, and the list makes calling IsNumber twice add a duplicate check. The revert-to-last-accepted path goes away completely, and with it _lastAccepted and the Passes helper. OnTextChanged then refuses text only in HardValidation with _isNumber set, when the text is neither partial (per the unchanged IsPartial) nor parseable, by restoring e.OldTextValue. Typing in Always mode is left untouched.

OnEditingEnded returns early when no corrections are registered or the text does not parse. Otherwise it applies each correction in order and writes the formatted value. Empty text doesn't parse, so it is still left alone as before. A non-numeric string stays as typed in both modes at the end of editing. In HardValidation mode such a string could probably only come from a programmatic set. When corrections exist, the text is still reformatted through CurrentCulture even if the value is unchanged. Setting Entry.Text to an equal string probably raises no further TextChanged, but I should confirm that. The comment on the EntryValidationMode enum has to change too, because it currently promises the revert behaviour. The class summary should say "a check" rather than "checks".

Tests should pin down the following. In Always mode, "abc" survives Unfocused and Completed unchanged. In HardValidation with IsNumber, typing "abc" restores the old text, while a partial input such as a lone minus sign or separator (whatever IsPartial allows) is kept. With no corrections, "1.50" stays "1.50" after editing ends. With RoundToNearest and RangeClamp, the corrections apply in the order they were given. Empty text is left as it is. Callers that relied on the old reverting, if any, still need a look.